Two things on the shop product list in the admin area are broken. The thumbnail column often shows broken images. Files whose names have capital letters or spaces don't load, and images stored as full web addresses or site-rooted paths get a bogus relative prefix. The "Move" button also does nothing: it just reloads the list. The thumbnails should load for the image as it is stored. Move should let the admin pick a target node, move the checked products there, and then return to the list for the node they started from.

In getproimg the incoming path is lower-cased and that same lower-cased string goes into the img tag. Any upload with capitals then points at a file that does not exist on a case-sensitive server. The src attribute is also unquoted, so a name like "red apple.jpg" is cut off at the space. The branch for paths starting with "http://", "/" or the upload directory puts "../../" in front of all three. That turns absolute URLs and site-rooted paths into wrong relative links. I'll keep the original value in a separate variable. The lower-cased copy stays for the extension and prefix checks only, and the tag gets the original case. Inside that branch, only paths that start with the upload directory (tempDir, compared case-insensitively) get "../../". Absolute and rooted paths are used as stored. The src is quoted and the path goes through HttpUtility.HtmlAttributeEncode, so spaces, quotes and ampersands don't break the markup. Bare file names still get "../../" plus UploadDir.

btnMove_Click redirects back to ProductManage.aspx with only the id list. Nothing reads that, and the current NodeID is dropped, so the button is a no-op. Moving needs a target node, so I'll send the user to a separate page, ProductMove.aspx, with NodeID and the checked ids in the query string. That page lists nodes in a drop-down, does the update through a new MoveProduct in the product BLL, and alerts and returns to ProductManage.aspx for the original NodeID. A dropdown on the list page itself would have crowded an already busy form, and keeping the origin node in the query string is what lets the user get back.

For tests, the listing check should expect src="../../UploadFiles/red apple.jpg", with quotes, original case and the space intact. The move test should check a product and go through the redirect. It then picks node 2 and asserts the success alert returning to NodeID=1. It also checks that only the checked products changed node. The test helper has to post to each form's own action, not a fixed page.